Calling the trimmer engine with just one query string or one action is clumsy today: callers have to wrap the single item in an array each time. Callers of ITrimmerEngine should be able to pass one or several query strings to QueryTrimmerLocator, and one or several actions to either Execute overload, directly. Code that already passes arrays must keep working unchanged.

On ITrimmerEngine, QueryTrimmerLocator takes a plain String[] for the query. Both Execute overloads take plain arrays, one of TrimmerAction and one of MatrixTrimmerAction. So a single item has to be put in an array by hand. Marking those last parameters with params fixes this without breaking anything, because existing array arguments still bind as before. I leave GetTrimmers, GetMatrixTrimmers and GetTrimmerMetaData with plain TrimmerLocator[] parameters. Callers that pass one locator to GetMatrixTrimmers, such as HighFrequencySafetyCheck and the auto-fit gain lookup, should wrap it as new[] { locator } so the call binds to the interface signature. Implementations and test doubles of the interface probably need a look as well. They compile without params, but repeating it there keeps calls made through the concrete type consistent.

The case I need to watch is overload resolution on Execute. Items of either action type resolve cleanly. A call with no actions at all, or with a bare null, would be ambiguous between the two overloads. Tests should pin that a single TrimmerAction and a single MatrixTrimmerAction each reach the right overload. They should also check that the array and the expanded form give the same result, and that QueryTrimmerLocator gives the same result for one string as for an array holding that string.